The project execution test only checks that a note can be added to a project task's diary. Correcting a diary entry and removing an unwanted one are not exercised at all, and the current check reads only the first diary row, so stray or duplicated rows would go unnoticed. I want the test to cover the full diary workflow: add a mistyped note and a throwaway note, fix the typo in place, delete the throwaway, and confirm that exactly one correct entry is left for that task.

Right now the execution scenario selects task row 1, types "Call the supplier" into txtNote, clicks btnAdd, and later asserts on Rows(0) of ProjectTaskDiary for ProjectID, ProjectTask and DiaryItem. That proves an insert happens, but it says nothing about btnEdit or btnDelete on the diary. Because it only reads the first row, a second leftover or duplicated row would still pass.

I'll make the flow realistic. First I add "Call the suplier" with the typo, then "Scrap this". Next I select dgvDiary row 0, click btnEdit to load it, retype the corrected text, and click btnEdit again to save. I am assuming the button toggles between loading and saving, and I need to confirm that in the form. Then I select row 1 and click btnDelete, answering "Yes" through the existing Answering/ClickText helpers, since the delete probably asks for confirmation. This depends on the diary grid listing entries in insertion order after each refresh. That is worth checking, because selecting the wrong row would edit or delete the wrong note. It also matters that the grid shows fresh data after each edit and delete. The grid binding in frmMain is now re-bound after each load, and the diary grid probably needs the same care.

For the assertion, I'll concatenate ProjectID, ProjectTask and DiaryItem per row with ||, which probably means the database is SQLite. I'll compare the whole row sequence to the single value "2 B2 Call the supplier". This pins down three things: the edit updated the existing row instead of inserting a new one, the delete removed "Scrap this", and nothing else remains. The Excuses and ProjectTaskLists checks stay unchanged.